When a user adds a mail connection (or removes one) through the mail plugin's add/remove connection actions, the plugin reports success but nothing is persisted. The connection is gone by the next request. The plugin should store the change in the calling user's credential document so the connection can actually be used afterward.

Today AddConnectionAsync builds the connection entry, logs "Added mail connection", and returns Ok. RemoveConnectionAsync works on the same credentials object: it removes the named entry, or throws CONNECTION_NOT_FOUND if the name isn't there, then returns Ok. Neither method ever writes anything back. Both are synchronous and wrap their result in Task.FromResult. MailPlugin has no dependency that can persist per-user credentials, so the fix starts there.

I'll take an optional IUserCredentialResolver in the constructor. That keeps existing callers compiling. DI registration can pass sp.GetService so hosts without a resolver still start. Both methods become async and call SetAsync with request.Context and the plugin Name. If no resolver is present, I'd rather fail with CredentialsNotConfigured than report a false success. In RemoveConnectionAsync, the save goes only after the not-found check. The test uses a fake credential store, adds "work" as User, and checks that the saved document holds the token.